Scripted property work in the engineering data cell stops short of what journals need. Elasticity should be created as 'Elasticity' with Behavior='Isotropic'. Young's modulus and Poisson's ratio should be the optional inputs, and the bulk and shear moduli, being derived from them, should stay hidden. Asking CreateMaterialProperty for a property that does not exist should fail with "Failed to include property <name>" and leave the material as it was. SetOption should be able to set a variable's interpolation algorithm, such as 'Linear Multivariate (Qhull)'. Recorded journals depend on all three.

The property tests already cover creating a property, reading its data, adding a data variable, deleting it and validating the material. The chart test refers to elasticity as 'Isotropic Elasticity'. Nothing yet checks the elasticity behaviour, a bad property name, or interpolation options. I want the property to be called 'Elasticity' with an isotropic behaviour, because that is how scripts name it. The chart test has to move to that name too, both in its chart helper and in DuplicateMaterialProperty. Keeping the old name as an alias would leave two names for one thing.

For Hooke's law, the part a user sees is the TypeSpec Usage of each variable. Young's Modulus and Poisson's Ratio should be InputOutputOptional. Bulk Modulus and Shear Modulus should be Hidden, because they are computed from the other two and are not entered. I check that through GetEntityProperty on each variable, not through the computed values. The Usage flags are the contract; the derived numbers probably belong in a separate check.

For a name that does not exist, the error text has to include "Failed to include property" followed by the name, so a script can report it. The risk is a property that is added halfway before the failure. After the failed call, the material's properties listed by TypeName should be exactly Appearance and Elasticity, in that order. I am assuming a new material comes with Appearance, and that the list keeps its creation order.

For options, I use Isotropic Thermal Conductivity and fetch its 'Interpolation Options' variable. SetOption with OptionName 'AlgorithmType' and the Qhull value should change the adapted object's AlgorithmType qualifier. I read it back through AdaptedObject and GetQualifierByName, so the test proves the qualifier itself changes, not just a cached copy. SetOption spells its parameter DrVaraible. The reason for that spelling is unclear, but journals call it by that name, so the test uses it as it is. All three checks fit in one test on one material, HookesLawUnknownPropertiesAndOptions. I also widen the class summary to name Hooke's law and options.